When a player goes back from a finished or in-progress multiplayer game to the games list, the backgrounds stay as they were during play. The main-menu background stays visible instead of the pages background. The list should look the same as when it was first opened, and a test should lock this in.

In MainMenu, the branch that sets CurrentPage = 20 calls GetMyHAMFriends and activates MultiplayerGames. Nothing in that branch touches the Backgrounds array, so whatever fades the game applied carry over. The game is played over the main-menu background. When the player taps BackButton, that background stays opaque and the pages background stays hidden. The fix is to tween Backgrounds[0] to alpha 0 and Backgrounds[2] to alpha 1 over 0.3 seconds in that same branch. I'm putting it there because every route back to page 20 goes through it. Patching only the back-button handler would miss other routes. I assume indices 0 and 2 are MenuBackground and PagesBackground. That ordering probably comes from the inspector, so it still needs a check.

In the multiplayer test, I'll split the tap chain. After tapping BackButton, I'll run the engine for 0.5 seconds, which is longer than the 0.3-second tween. Then I'll assert the pair (0, 1) for the UISprite alpha of Backgrounds/MenuBackground and Backgrounds/PagesBackground. After that, the test continues with NewGameButton and FindGameButton as before.